Before a 3D-Move analysis runs, the load and material input files still have to be written in the background. Today the load/material worker has a completion step but no work step, so these files are never produced. The run should write the load file for the chosen load case (case 1 needs none). It should also write a material file for every asphalt layer that is not linear elastic, named by that layer's number. A cancel request must stop the work cleanly. Without these files the analysis input is incomplete.

The `bgwLoadMatFile` worker already has a completion handler, but nothing does its work. I need a `DoWork` handler that writes the files and then returns. It first checks for a cancel request. Then it picks the load-file generator from `iLCASENO`: cases 2 to 6 each map to their own `FunWriteLoadFile` routine, and case 1 writes nothing. After that it walks the layers. On cancel, signalled by `iCANCELBG = 1000`, I set `iCANCELLOADMAT = 1` and exit, so the completion handler can tell the run did not finish. I check for cancel before the load file and again at the top of each layer.

The indexing is the subtle part. `iASPMATTYPE` is indexed by asphalt slot, not by layer. So I keep a running `iAspMat` count that only goes up on `Asphalt` layers, and I read `iASPMATTYPE(iAspMat - 1)`. Indexing it by `iFL` looks natural, but it is wrong as soon as a non-asphalt layer comes before an asphalt one. The text-file writer had exactly that slip, and I fix it there too so it uses `iASPMATINDEX`. Type 0 means linear elastic and needs no file. Types 1, 2 and 3 call the E*, Witczak and user material writers. Each writer gets the one-based layer number `iFL + 1` for naming and the asphalt slot for its data. This matches the text writer, which points at `UserMat` plus the layer number with the `.3DUM` extension.

A test should cover a structure whose asphalt layers are not the first layers, and should mix material types across them. It should check that each file carries the right layer number and the right slot's data, and that linear-elastic layers get no file. It should also check that no load file is written for case 1. Finally, it should confirm that cancelling mid-loop sets `iCANCELLOADMAT` and stops writing any further layers.